There is no test that checks, with the account services wired up the way the real app wires them, that the interface language follows the selected profile. Selecting a profile should switch the UI locale to that profile's culture, and changing the UI language afterwards should be saved back into the profile. Without such a test this behaviour can break silently.

The existing tests in this file drive the engine through Player.Frame and check side effects. What they do not yet cover is the language link between profiles and localization as the app itself binds things. I want a test that starts the real host with School.Host.App.Start(DataPath) and takes its context container. That container is probably built by the app installer, so the test exercises the actual bindings rather than a hand-made setup. I put it in a separate class, Online2AppTests, next to the rest, and bring in the profiles namespace.

The test resolves LocaleManager and ISyncProfileManager from that container. It builds a Profile with culture "fr" and calls AddAndSelect, then asserts that CurrentLocaleUI.CultureName is "fr". Next it calls SetLocaleUI("en") and asserts that profile.GetCultureName() returns "en". Together these pin the link in both directions. I run one Player.Frame after start so that the installers can settle before anything is resolved. Whether the write-back happens synchronously still needs a look. The asserts assume it does.